Writing or reading SBAS settings through the SBAS tool can hang when the main window is open and the device is streaming NMEA data. The UI thread waits for the device's answer while the receive thread waits on the UI thread to show the incoming text. The SBAS tool should work reliably from the main window's menu while data keeps arriving, and a test should cover exactly that situation.

Today ShowText in the main form uses Invoke to marshal UpdateNMEA onto the UI thread, so the device callback's thread blocks until the UI thread runs the update. When the SbasForm write or read handler runs on the UI thread and waits for the device to reply, the receive thread is stuck in Invoke, so the reply is probably never handled. That is a deadlock. I'll switch to BeginInvoke so the receive thread queues the update and moves on. Wrapping the call differently or adding a timeout would only hide the block, and the NMEA display doesn't need to be synchronous. A side effect is that updates can pile up in the message queue while the UI thread is busy. They run once it frees up.

The existing SbasSettingsAreWrittenAndReadBackThroughSbasForm test opens the device alone, so no UI marshalling ever happens. I'll rebuild it on the main form with OpenMainForm, take the "wsg1000" device from it, and close it with CloseMainForm in the finally block. Before clicking, the test sleeps 1500 ms so a burst is arriving, and it asserts that ReadSBAS returns true. After that it should still check that the write reports "Ready." and that the read-back matches.